Drug mixing and cooking duplicate each other almost line for line. Both check whether a bag item can be used as an ingredient, refuse when the bag is full and the ingredient stack would remain, use up one ingredient, add the product to the bag, update the collection, charge the skill cost, refresh the bag and show the result. Both also reach menus through bare array indices. Any fix to this flow has to be made twice and the copies can drift apart. The shared flow should live in one place, with each feature's messages and collection entries unchanged.

Today `CreatDrug` and `CreateFood` each have a private `GetRecipeIndex`. It rejects unidentified items (`m_bCheckFlg == false`) and companion orbs (`m_nFriendArrayIndex != 0`), then scans its own master list for a matching `m_BaseItemNo`. Each execute method then runs the same sequence. It blocks when `m_nUseCnt > 1` and the bag count has reached `m_BagItemMax`, calls `UseItemCountDown`, adds the result, calls `ItemCollectionUpdate`, sets a collection flag, then calls `SkillCost`, `BagRefresh` and `DispResult`. The only real differences are the master list, how a recipe's base item ID is read, the message text, and which collection array and update flag get set.

I'll move this into `ItemSelectBase`. The recipe lookup takes the master `ArrayList` for its count and calls a virtual that returns the base item number for a recipe index. The base version returns -1, and each subclass overrides it with its own master accessor. The make step takes the result item, the title, the bag-full message and the success suffix, plus a callback for collection registration. A callback fits because drugs set `m_DrugCollection[nRecipe]` while food sets `m_CookingCollection[nRecipe][nResult]` and a different `MenuCollection` flag. The drug's bag-full text embeds the result name, so the caller builds it. I'll also swap the hard-coded `m_MenuArray[2]` and `[3]` for `GameMain.MENU_LIST` values. That assumes those enum values map to the same slots, which still needs a look.

One detail: the ingredient's real name is now read from `clsBase` after `UseItemCountDown`, not before. That probably still works because the object reference is kept, but I should confirm the countdown doesn't clear the name. Tests should cover four cases. A full bag with a stacked ingredient must refuse. A full bag with a single-use ingredient must succeed. Unidentified items and companion orbs must never be listed. The right collection entry must be set for each feature.